The tests that open a page while the book server can't be reached repeat the same three-step check in every test. Each one asserts that "! JSONParsing: " was printed and that the page's progress loader is hidden. The server proxy address is also written out in several places, and the loader-visibility check lives only in this test class, so other test code can't reuse it. I want the unreachable-server check done once, with each test stating only which page it opens. The proxy address should be defined once, and the loading check should be available to shared test code. This keeps the failure-path tests consistent and short.

Right now the helper `Unreachable` points `HttpClient.DefaultProxy` at a dead port. It pushes the page that `open` builds and waits with `Host.WaitLoaded`, then puts the proxy back to a freshly built `WebProxy` for the test server. It returns a tuple of the page and the captured console text. Every caller then asserts the "! JSONParsing: " message and calls a private `Loading` helper that reads the visibility of the "ProgressLoader" ActivityIndicator. The splash, articles list and article details tests all copy this, and the details test also calls `Loading` directly on the "99" page.

The duplication is the real problem. Every test wants the same thing: the page alerts and doesn't leave its spinner running. So I'll move both asserts into `Unreachable` and have it return only the page. The splash test can still check the page type, and the others just call it. I could keep the tuple and add a separate asserting wrapper, but no caller uses the output for anything else, so the tuple adds nothing.

The restore of `DefaultProxy` has to happen before the asserts. Otherwise a failing assert would leave later tests pointing at a dead proxy. As the code is written, an exception from `WaitLoaded` would still skip the restore; I'll leave that as it is.

The server proxy address appears in the constructor and in the helper, so I'll hold one static `WebProxy`, `Server`, and assign it in both places. I need to be careful with ordering here. A static readonly field initializer runs before any instance constructor, so the constructor can use it even though the field is declared below it.

The loader check moves to `Host.Loading`, so I still need to add that to `Host` with the same lookup by name of "ProgressLoader". I also need to switch the "99" check over to it.

What the tests should pin down hasn't changed. For each page opened against an unreachable server, the alert text is printed to the console and the progress loader ends up hidden. The splash page also has to come back as a `SplashPage`.